The XML we build for ReportEventOrder records is not reliable. The CreatedOn and LastUpdatedOn timestamps are formatted with whatever culture the process happens to run under, so the AM/PM marker, and possibly other parts, can change from one machine or user setting to another. Whatever reads the XML then sees a pattern it may not parse. Separately, ActionRequired text is inserted raw, so a value holding characters such as "<" or "&" produces malformed XML. The output should be the same on every machine, and every text field should be escaped consistently.

In the XML builder loop, CreatedOn and LastUpdatedOn are written with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. That means the current culture decides how "tt" comes out, and on some locales it comes out as an empty string or as a localized marker. The existing comment already says the reader must parse the same pattern. It can only do that if the pattern stays fixed, so I am passing CultureInfo.InvariantCulture, which always gives "AM"/"PM", and adding the System.Globalization using. I am keeping the 12-hour pattern and not switching to a round-trip or ISO format. The reader expects this exact shape, and changing the format would mean changing the parser too, which probably lives elsewhere and still needs a look to confirm it parses with the invariant culture as well. I will also update the comment so it says "invariant culture".

ActionRequired is the one text field that skips Global.ReplaceSepciaCharacterXML, and the comment even calls that out. LastUpdatedBy and the other fields go through the helper, so I am routing ActionRequired through it too, only in the non-empty branch. The empty case still writes an empty element. The name of that helper is an odd spelling, but it is the one the rest of the builder calls, so I am using it as is and not adding a new escaping routine. I will rewrite the comment to describe the new behaviour.

Tests should pin down a few things. Set the current culture to something like ja-JP or a culture with an empty AM designator, then check that the timestamp text is exactly "2020-03-02 02:05:09 PM" for 14:05:09. A test should also check that an ActionRequired value containing "&" and "<" produces XML that loads cleanly and round-trips to the original text. Null and empty ActionRequired should still give an empty element.